When a sample audit is called with a version that no longer matches, every requested report comes back as NotToday. That reads as a date problem, not a stale caller, so clients cannot tell that they need to reload and retry. A stale version should be reported as OutOfDate, and the comments around the version and the failure logging should use the result names that actually exist.

Today, if CheckVersionExceptEmpty fails, the audit method builds a dictionary over reportTypes. Each entry has OpResult set to OperateResult.NotToday and StateAfterAudit taken from GetReportState(t), so nothing is audited and the current state is returned. NotToday belongs to a different failure, a date check, so the two cases look the same to a caller. The comments say the same thing a third way: the version-renewal comment says an old holder gets "TimeConflict", and the logging comment lists "NotAllowed" and "TimeConflict". Those names probably do not match the enum the code uses. I want one meaning and one name, so the stale-version path returns OutOfDate and both comments say OutOfDate, with NoAuthority in place of NotAllowed. I could keep NotToday and only document it, but then callers still could not tell a stale version from a date problem.

Nothing else in the method changes. The version is still renewed only when changedReportCount > 0. The finally block still counts any result other than True as a failure, so an OutOfDate result is still logged. An empty reportTypes still gives an empty dictionary and no log line. Any callers or UI text that match on NotToday for this case need a look. A test should do one successful audit, then call again with the old version. It should check that every report type comes back OutOfDate with its state unchanged.